The test world harness can't yet exercise the plug-in's chat commands. Command tests need several things the harness doesn't provide. Chat and the environment manager must exist on the main object, and the local player must have an ID and a name. Saved marker files must go to a throwaway config folder, not a real one, and nothing should carry over between tests. Tests also need a way to type a chat line and read back what the chat printed. The per-frame ticks must include the teleport and find command parts. Without this, the new /tp behaviour can't be covered by tests.

Today the World fixture patches the plug-in's Harmony classes once and builds a main object with ZoneSystem, Hud and EnemyHud. It adds a Player with ZNetView and ZSyncAnimation and clears MessageHud.Shown. Step then drives the ticks of Runtime, FarmGrid and PlantPickablesHook. None of that can run a chat command. There is no Chat instance to feed text into, and the player has no ID or name, so anything keyed on player identity, like marker ownership or the name sent in a "where are you" request, has nothing to read. Marker saving writes under BepInEx.Paths.ConfigPath, which the tests never point anywhere.

Inside the one-time patch block, I set ConfigPath to a temp folder named after the process ID and create it. I do it there because it must happen before any addon touches the path, and once per process is enough. The process ID keeps parallel test runs from sharing files. I add EnvMan and Chat to the main object, and give the player an ID of 1 and the name "Tester" through SetPlayerID. The command tests expect "Tester" as the asker in the routed call. I also clear Localization.instance.m_translations so one test's registered strings don't leak into the next.

The tick list gains TeleportCommands and FindCommand, placed around PlantPickablesHook. A teleport is carried out over following frames, so its tick has to run during Step. Otherwise "/tp harb" followed by Step(1f) would never move the player. I add AddPart, which adds an addon component by type name from the plug-in assembly, the same way the plug-in does at load. That way tests don't need compile-time access to internal types.

The Type helper records the length of Chat.instance.m_chatBuffer, sets m_input.text, calls InputText, and returns only the new buffer lines. This lets assertions like EndsWith target one command's output. The command tests should cover several things: marker save, list, use and delete with the file contents checked; the per-world marker limit; and the cooldown message. They should also cover teleporting to a nearby player, asking a remote peer and then moving on its answer, and "bring all" sending the teleport and message calls.